The Match3Timer countdown runs slower than real time. Each second waits a full second plus whatever overrun the wait incurs, and these overruns add up, so a long countdown ends noticeably late. Chest slots and other timed displays then lag behind the time they represent. The countdown should end when its set time has actually elapsed, and the label should keep showing whole seconds left.

Right now SetStartTime only stores remainingTime, and the coroutine loops: it shows the label, yields a WaitForSeconds(1f), then decrements remainingTime. A wait can overshoot by up to a frame, and nothing corrects for that, so over hundreds of seconds the label and the timerEndCallback fall behind. WaitForSeconds also follows Time.timeScale, which is probably not wanted for a wall-clock countdown. My fix is to record an absolute end time when SetStartTime runs, using Time.realtimeSinceStartup. Each tick then waits with WaitForSecondsRealtime only until the next whole second left (endTime minus now minus (remainingTime - 1)), and it recomputes remainingTime as the ceiling of what is left. This way overruns are absorbed rather than accumulated. I prefer this to shortening the next wait by the last overrun, because reading from one fixed end time cannot drift.

Edge cases: if a tick is late, the computed wait can be zero or negative, and the ceiling may skip a second. That is fine, since the loop still exits when the value reaches zero or below, and the final label shows 0. A test should run the clock past the chest's unlock time and check that the slot shows ready, with its Open object active.